The `Vrm10Data` wrapper exposes the avatar's VRM extension through a type named `OBVIMEX_vrm`, in a namespace that does not match how the runtime's VRM 1.0 assembly names that extension. Code that reads `VrmExtension`, reads its backing field, or builds a `Vrm10Data` from glTF data and an extension object is therefore tied to a type name the runtime does not use. I want `Vrm10Data` to accept and return the extension under the runtime's real `VRMC_vrm` name. Then callers can use the same managed types that describe meta, humanoid bones and expressions.

Right now the file imports `Il2CppUniGLTF.Extensions.OBVIMEX_vrm`, and everything about the avatar extension is typed to the `OBVIMEX_vrm` class there. The raw backing-field getter adds the field offset to the object pointer and dereferences it. It returns null for a zero pointer, and otherwise returns `Il2CppObjectPool.Get<OBVIMEX_vrm>`. The `VrmExtension` property calls the native getter through `il2cpp_runtime_invoke`, raises any native exception, and wraps the result the same way. The constructor takes a `GltfData` and an `OBVIMEX_vrm`, packs both pointers into the argument array and invokes the native constructor. The static method-pointer fields carry `OBVIMEX_vrm` in their names as well.

The problem is the managed type. The new wrapper classes being introduced (`Meta`, `HumanBone`, `Expression`) live in `Il2CppUniGLTF.Extensions.VRMC_vrm`. They resolve their native classes from "VRM10.dll" under the namespace "UniGLTF.Extensions.VRMC_vrm", so that is the name the runtime uses for this extension family. The `OBVIMEX_vrm` name is unclear to me. It does not line up with those classes, and a pool wrapper typed to it probably cannot be used alongside the `VRMC_vrm` types that describe the extension's contents. `Vrm10Data` should hand out the type whose members actually reach meta, humanoid and expression data.

Other fixes are possible, such as a conversion helper or keeping the old type with an alias, but they would leave two managed names for one native class and force callers to translate between them. I'd rather retype consistently. The import switches to `Il2CppUniGLTF.Extensions.VRMC_vrm`, both getters wrap with `Il2CppObjectPool.Get<VRMC_vrm>`, and the constructor parameter becomes `VRMC_vrm`. I'll also rename the local variables and the two static pointer fields, `NativeMethodInfoPtr_get_VrmExtension_Public_get_VRMC_vrm_0` and `NativeMethodInfoPtr__ctor_Private_Void_GltfData_VRMC_vrm_0`, so the names describe what they point at.

The static constructor resolves these methods with `GetIl2CppMethodByToken`, using tokens 100664773 and 100664774. Lookup depends on the token, not the managed field name, so renaming the fields changes nothing about which native method runs. The tokens stay as they are. As the comment above them says, they are tied to the exact native assembly, and that is a separate concern from this retyping. The null handling stays the same: a zero pointer from the field or from the native getter still becomes a managed null, and a null `vrm` argument still goes to the native constructor as a zero pointer through `Il2CppObjectBaseToPtr`, which decides whether to accept it. The field-offset arithmetic and exception propagation are untouched.

This is a public signature change, so anything else in the project that names `OBVIMEX_vrm`, passes one to this constructor or stores the result of `VrmExtension` needs updating, and I still need to search for those. The existing `OBVIMEX_vrm` namespace's files should probably go once nothing references them, but I want to check that first. The `VRMC_vrm` class itself must exist in the new namespace with a pointer constructor so the pool can build it.

A test should load a VRM 1.0 model and confirm that `VrmExtension` returns a non-null `VRMC_vrm` whose native class pointer is non-zero. It should check that reading the backing field gives a wrapper around the same native pointer. It should also build a `Vrm10Data` from a `GltfData` and a `VRMC_vrm` and read the extension back. A model without the extension should still yield null from both getters, without an exception.